Several identifiers in the zeus code carry misspellings. The most visible is the public image-processing method `IPPorcessingEX`, which is called from several places, and the same wrong spelling appears in its log lines. Others include `drawRulerOnWholeImag` and a handful of locals such as `selecteddirectConpath`, `selecedItemindex`, `bDeletThumbnail` and `groupsArry`. The typos make the code harder to search, read and log-grep. They should be corrected across the project so that declarations, call sites and log messages agree. Behaviour must stay exactly the same.

Today `IPPorcessingEX` takes a list item, an original image and two flags. If the item is null it falls back to the first selected item in `thumbnailView`, and it returns null when nothing is selected. It also returns null when `ori_img` is null. Otherwise it hands the image back unchanged. Each exit writes a log line containing the misspelled name. Callers wrap the result in `GetThumbNail` to rebuild entries in `thumbnailImageList`. Because the name is misspelled, anyone searching for "Processing" in code or in logs misses it. The same holds for `drawRulerOnWholeImag`, whose log lines also carry the truncated name.

I'm doing a plain rename rather than adding a correctly named wrapper alongside the old one. These methods are only called inside this project: the ruler method is private, and the processing method's callers are the thumbnail-refresh paths I can find. Keeping both names would just preserve the confusion. If anything outside the project, such as reflection or another assembly, binds to `IPPorcessingEX` by name, it would break, so that is worth a quick search before I commit to the rename. I'll fix the log strings at the same time so log output matches the method names. Anyone grepping existing logs for the old spelling will need to know about the change.

The work touches every call site. That means the two refresh loops in this file, the directory selection-changed handler, the thumbnail image-list add path (which calls through `this.`), and the `drawRulerOnWholeImage` call in the Twain data-transferred handler. The local renames are in the delete-thumbnail handler, the directory selection handler and the group-building code, and they are purely cosmetic. I have to keep each rename consistent within its scope: for example, `selectedItemIndex` feeds the reselect logic after a deletion, and `bDeleteThumbnail` gates the follow-up refresh. I'll also check whether the ruler failure message, which still reads "drawRulerOnWholeImagefail.", should be touched. It is a message, not an identifier, so I'll leave it alone unless it matters to someone.

There is no behaviour to test beyond the build succeeding and existing behaviour holding. Useful checks are that `IPProcessingEX` still returns null with no selection and a null item, still returns null for a null image, and otherwise returns the same image instance. Refreshing thumbnails after selecting a directory should still work, and so should deleting a thumbnail. For deletion, the selection should still move to the item that took the deleted one's place, or to the last item if the last one was removed.